In survival mode, the single player spawned by the level manager has no input source. Keyboard and mouse presses do nothing, so the survivor cannot move or shoot. The survivor should respond to the keyboard's actions, the way players in the other modes respond to theirs.

Right now the survival level manager spawns its one player with PhotonNetwork.Instantiate, always using the prefab from charactersMSTopDown at characterType. It then goes straight on to gathering every object tagged "Player". Nothing ever sets the spawned PlayerController's playerActions, so the controller probably reads no input at all. The other modes presumably wire playerActions in their own spawn paths, and survival was left out. Survival has exactly one player, so there is no device-to-player mapping to build. The simplest fix is to assign PlayerManager.Instance.keyboardListener right after instantiation, before the tagged-player lookup runs.

I can't name a better source than the keyboard listener, and matching a joined device here would add machinery for a one-player mode. It still needs checking that keyboardListener is set by the time this spawn runs. It should also be confirmed that the mouse aim is driven through the same actions. A survival test should pin down that simulated mouse-click or key input makes the spawned player act, for example by firing its weapon.